The site's user controls under ~/Controls, such as CopyDeleteScheduleControl and ScheduleValidationControl, are created in code through their compiler-generated ASP types, so that code only builds when every control is compiled alongside it. Creation should go through each control's code-behind class by virtual path, so separately compiled pieces still link.

The factory methods Create_ASP_controls_copydeleteschedulecontrol_ascx and Create_ASP_controls_schedulevalidationcontrol_ascx return new controls_copydeleteschedulecontrol_ascx() and new controls_schedulevalidationcontrol_ascx(). Those types exist only when the .ascx files are compiled into the same assembly. The summary comment above the copy-delete factory already warns about code that does not build, which is probably this dependency. I'll have each factory call BuildManager.CreateInstanceFromVirtualPath with "~/Controls/CopyDeleteScheduleControl.ascx" or "~/Controls/ScheduleValidationControl.ascx" and pass the Vallanor.Controls code-behind type. The pages that declare these controls need the same treatment. Their build methods, their field types and their locals should switch from the ASP types to Vallanor.Controls.*, and the result should be cast. Casting to the code-behind type is enough because InitializeAsUserControl and ID are members every UserControl has.

The virtual paths have to match the real file locations and casing. If one is wrong, creation fails at runtime instead of at compile time. Other controls such as crumbcontrol and schedulechangecontrol keep direct construction for now, and I still need to check whether they have the same problem. A test should load each affected page and confirm that both controls are instantiated with the expected IDs and render in their places.